In the old Toolbox, the TR Mark II add-ins cannot be connected and run over a COM port. The Remote add-in from 044 drives the driver that lives in 035, so creating the driver fails. The device also offers only USB, which its driver does not support. Both add-ins should connect on a serial port and run.

Right now Connect loads the selected add-in's assembly with Assembly.LoadFile on SelectedAddIn.AssemblyFileName. It then asks that assembly to create the type named by AddIn.DriverType.ToString(). That only works when the driver lives in the same assembly as the add-in. The 044 Remote add-in is about to report DriverType as typeof TRSpyMark2 from 035, so the lookup would return null and land on the driver-instance error. Since DriverType is already a Type, I can hand it to Activator.CreateInstance and drop the LoadFile entirely. One edge case is an add-in whose DriverType is still null. Activator would then throw, just as DriverType.ToString() already does, and that exception lands in the existing catch, so it still reports as a failure.

The TRSpyMark2 ComTypes also has to list Serial instead of USB, because ConfigureUsbPort throws. Tests should choose each add-in in the "TR Mark II" group, pick the port, and connect with no message boxes. Data Export should read the serial number, and Remote should keep the port picked earlier and open.